This manufacturing insert opens a transaction on the SQL helper but never commits or rolls it back. Whether the insert persists depends on whatever the helper does next. A failure should undo the insert, and the work should otherwise be committed here.

Right now the method calls objSqlHelper.BeginTransation(), sets up the ERROR_BUF and PO_RETCODE out parameters, runs the insert, and returns STR1. The catch only rethrows. Nothing here ends the transaction, so its fate is left to later, unrelated use of the same helper. That is fragile. A failed insert could be committed by someone else, and a successful one could be lost.

I want to keep the change local to this method and use the helper's existing Rollback and Commit. I will call Rollback in the catch before the rethrow and put Commit in a finally, then update the comment to say so. One point still needs a look: the finally also runs after the catch has rolled back. I need to check what the helper's Commit does when there is no open transaction. A test should check that a forced failure leaves no header row and that a normal call persists one.